The UI tests that check whether a record shows up in a grid repeat awkward inline logic. They cast row cells to JValue, convert them to int and count rows, and each check does it differently. One check casts without a type guard and can fail for the wrong reason. The bag grid and check grid assertions should read as plain intent: "this grid contains this id" and "this grid shows exactly this id".

Right now the bagGrid assertion walks `Rows.Cast<DataGridViewRow>()`, keeps cells whose first value `is JValue`, and converts each to an int to compare with `id`. The checkGrid assertion counts non-new rows, requires exactly one, and then casts `Rows[0].Cells[0].Value` straight to `JValue` with no type check. The two checks pull ids out of the first column in two different ways, and the second one can throw an InvalidCastException instead of just returning false while `UI.WaitFor` polls. I'm not sure how `WaitFor` treats an exception, so I want every predicate it polls to be side-effect free and non-throwing.

I'll put the extraction in one small helper in this test class, `Ids(gridName)`. It reads the named DataGridView, skips the new row and any first cell that isn't a JValue, and returns the ids as ints. Then the bag check becomes `Ids("bagGrid").Contains(id)`. The query check becomes `Ids("checkGrid").SequenceEqual(new[] { id })`, which keeps the "exactly one row, and it is this id" meaning. One subtle difference needs noting: a non-new row whose first cell isn't a JValue would no longer count toward the row total. That row probably shouldn't exist after a query anyway. I'll keep the helper inside this class, since nothing else needs it, and I'll confirm that both tests still pass against a real query.